Two layout constants in the bench scanner UI are being used for things they have nothing to do with. The columns-per-page count also sets the font size of many small labels, and the dark-theme text lift weight also sets the alpha of the faint markers for undiscovered benches and of the preview rules. Someone who changes how many columns a page holds silently resizes the subtitle, hint, status, page and button text. Someone who tunes text readability silently fades markers and rules. Each value should control only its own concern, and what is on screen today should stay the same.

At present `ColumnsPerPage` is 10, and besides paging it is passed as the font size to many labels. The subtitle, hint, page indicator and status strip get it at creation. So do the per-row "Sub" and "Action" texts and the subtitle's `resizeTextMaxSize`. It is also assigned as `fontSize` in the refresh paths for subtitle, hint, language, minimal-style and page buttons, and for the count text in one layout branch. It is the sidebar branch for the lights and minimal labels too. `TextReadabilityLift` is 0.22 and doubles as the alpha of the accent colour for fixed, undiscovered benches and of the preview's rule images. The XML doc comments on both constants even warn that changing them changes these other things. That warning is a sign of the trouble, not a fix for it.

The cause is that one number is being reused for two things that only happen to be equal. Nothing about how many columns a page shows should decide how large a status line is. A lerp weight for readable text is not a design choice about marker opacity. Because of this coupling, a layout tweak to the column count would shrink or grow about a dozen labels. A readability tweak would change how faint undiscovered markers look. Neither would be obvious from where the edit is made.

I could add dedicated constants such as a small-label font size and a faint-marker alpha. I'm choosing to write the literals 10 and 0.22f at each site instead. The rest of the file already writes font sizes inline: 11, 13, 14, 17 and 27 all appear as bare numbers next to these calls. A single named 10 would stand out as the odd one. The 0.22f alpha sits beside literal alphas like 0.52f in the same colour expression. Inline literals keep the style uniform. If a shared small-text size is wanted later, that can be its own change.

The visible result must be unchanged, since every replaced use had exactly the current constant values. I need to catch every site. That includes `resizeTextMaxSize` for the row subtitle, which is easy to miss, and the ternary branches in `UpdateLightsLabel` and the minimal label refresh. After editing I should look through the whole file for any remaining use of either constant outside its real job. `ColumnsPerPage` should remain only in paging logic, and `TextReadabilityLift` only in `ReadableTextColor`. I should also check the code-side comment before the subtitle creation. It says the constant supplies font size 10 there and to several labels below, and it becomes false, so it goes. The doc comments shrink to just what each constant means.

Leftover stale comments deserve a look too. The lights label comment says sizes 14, 10 and 13, which still matches the new literals. The status strip comment about wrapping inside its 13-unit height is unaffected.

For tests, the main thing to pin down is independence. Building the panel with a different columns-per-page value should leave label font sizes at 10. Altering the readability lift should leave the undiscovered-bench accent and preview rule alphas at 0.22. A simpler regression check is to assert those font sizes and alphas after construction and after a text refresh, in full, sidebar and flat modes. The full mode should use 11 for the minimal label, and the sidebar 10.